Each API controller currently declares its own wide-open cross-origin rule, so the policy is duplicated across many files, including the V2 preferences controller. Cross-origin behaviour should be decided in one place, so it stays consistent across every route and can change without editing each controller.

Today every controller, PreferencesController among them, carries an EnableCors attribute allowing any origin, header and method, and all but CompareEmailController, which spells out the attribute's full name, import System.Web.Http.Cors only for that. In Web API a controller-level attribute takes precedence over a globally registered policy. So while these attributes stay, any central policy is silently overridden on every route. Editing each attribute's arguments would keep the policy scattered, so I remove the attribute from all controllers together, along with the now-unused using directive wherever there is one, leaving routing and logging untouched.

I still need to check how startup registers CORS. If EnableCors is called there with no default policy, removing the attributes means no CORS headers at all, which would break browser callers such as the Office Add-in. FallbackController also accepts OPTIONS, so its interaction with preflight needs a look. A test should send a preflight and a normal request to v2/preferences and a V1 route and check the headers match the central policy.